When a script fires several asynchronous server calls at once (GetIndex, BeginPackingCargo, ReportUnloadingCargoProgress), the server may answer them in any order. Today a reply can reach the wrong completion handler. A result can then be written to another call's variable, or lost, so the script waits forever. Each call's result must land in its own session variable, or its own rows, however the replies interleave. The template exchange test should also stop living in the Core005 script tests, because the exchange now belongs to the login flow of an application opened from its server.

Each Async entry point currently adds its own completion handler to the shared MainApp.DataStorage.InvokeRemoteMethodCompleted event just before it calls InvokeRemoteMethodAsync. The handler unsubscribes itself when it runs. The comment on ReportUnloadingCargoProgress already admits the weakness: every pending call adds a handler, and each completion reaches every handler subscribed at that moment. With one call in flight this works. With several, the first reply runs OnGetIndexCompleted, OnBeginPackingCargoCompleted and OnReportUnloadingCargoProgressCompleted together, each reading the other call's user state. Each of them then unsubscribes. When the matching reply finally arrives, its handler has probably already gone. The likely result is an InvokeResult stored under the wrong variable, a cast failure swallowed in a catch, and a variable that is never set.

The existing test, ServerCallsFromScriptsReachTheirVariables, hides this. It waits for each result before issuing the next call, so only one handler is ever subscribed. Its "упаковка " plus server.Calls.Count trick and its check that server.Calls.Last() is ReportUnloadingCargoProgress also depend on a fixed order.

I want each call to carry its own completion handler, so a reply can reach only the handler of the call that made it. I'll route the three call sites through a local InvokeRemoteMethodAsync that takes the handler, and drop the subscribe and unsubscribe pairs. How that helper binds the callback to one request still needs a careful look. I considered leaving the shared event and having each handler filter on its user state. That is fragile, because GetIndex and BeginPackingCargo both pass a plain variable-name string. A mismatched reply would be misread, not rejected. Serialising the calls would hide the bug but costs the concurrency scripts expect.

The test has to force an out-of-order answer. A ManualResetEvent blocks the server's GetIndex when Name is "первый". The first GetIndex goes in through Session.FindTemplateValue, so the script path is still covered. A second GetIndex ("второй", B2, priority 1), BeginPackingCargo and ReportUnloadingCargoProgress follow without waiting. I assert that idx2, pack and the Unloaded flag on both rows arrive while the first call is still held. Then I release the event and check that idx1 gets "первый/MSK/B1/3". BeginPackingCargo now returns a constant, since counting calls means nothing without a fixed order. WaitFor results are read with ?.Result, so a timeout fails the assertion instead of throwing a null reference. This relies on AppServer serving requests concurrently; if it doesn't, the blocked call would stall the rest, and that needs checking. The event is disposed before the server. If an assertion fails before Set, the blocked server thread may throw on the disposed handle. That only happens in a test that is already failing.

The exchange test leaves this file. The login path now starts AdvDataExchanger.CurrentExchanger.BeginExchange once when MainApp.CurrentApp.MSServerAddress is set. The app-level test covers that end to end. It checks the MD5-as-GUID hash for a present template, "" for a missing one, and that the server's newer template is written after login.

Alongside this, QRCode.Out should read the export from the path the converter reports, not rebuild it from PathConfiguration.DocumentsPath. That path goes wrong after an application change. A separate test pins that two exports in a row give the same payload and leave no xml behind.